When segments are deleted on the server, the next fetch of that box's segments does not remove them locally. The deleted segments stay on screen and remain editable. This includes the case where every segment was deleted. After a fetch, a box should hold exactly what the server returned.

When box depth info arrives, `WasUpdated` decides whether the fetched segments replace the held ones. If it returns false, the fetch is stopped without a Success. It only walks the incoming segments and compares each with the held segment of the same `_id`; held segments missing from the incoming list are never considered. So a fetch that returns a strict subset counts as unchanged. An empty list also counts as unchanged, and the existing comment says so explicitly. Server-side deletions therefore never reach local state.

The simplest fix I see is to return true whenever the counts differ, before the per-segment loop. I don't need a second pass looking for every held `_id` in the incoming list. If the counts match but one segment was swapped for another, the new segment has no held match, and the loop probably already flags that through the null `FirstOrDefault` path. I'll update both comments, and drop the one claiming an empty list never clears the held segments. The test should pin the store outcome: a box holding s1 and s2 ends up with only what is fetched, both when just s1 comes back and when nothing does.